The track element misbehaves when Minimum is not zero. Converting a mouse position back to a value gives a result that ignores Minimum, so dragging the thumb sets values that are off by exactly Minimum. A press on the shaft is also not turned into a drag or a page step. The thumb should follow the mouse from where it was grabbed, and a press beside the thumb should page toward the press. The track bar also needs a theme renderer it can always paint with, even when the element has no theme renderer of its own.

The method that maps a device position to a logical one computes the position within the range from the thumb track and the device-per-logical ratio, mirrored where the orientation or direction calls for it. It then returns that number as if the range started at zero. Every caller that turns a mouse position into a Value is therefore off by m_Minimum. I'll return logicalPos + m_Minimum so the result is a real value. The track bar's GetThumbLocation gets the opposite correction and subtracts m_Minimum before placing the thumb, so the two mappings stay inverses of each other. The range code in the same change also fires ValueChanged when changing Minimum or Maximum clamps the value.

For input I'm overriding ProcessMouseDown. It calls base first so the thumb and button children still get the press, and it ignores any button other than ActionButton. It then stores the hit-test code. A hit on the thumb records the current position and the offset of the press from the thumb's top-left corner, so later drags keep the grab point instead of snapping the thumb's corner to the cursor. A hit on the shaft before or after the thumb calls OnShaftBeforeThumbMouseDown or OnShaftAfterThumbMouseDown and invalidates the shaft bounds so it repaints in its pressed state. Repeated paging can check LastMouseArgs, which the range element now records on each press and move and clears on release, to see whether the cursor is still beyond the thumb.

ThemeRenderer casts Renderer to NThemeRenderer and falls back to NTheme.DefaultRenderer, so the track bar's channel painting never has to check for null. Tests should cover the following. With Minimum 5 and Maximum 15, dragging the thumb to each end yields 5 and 15. Mirrored layouts (right-to-left, vertical) should give the same values. A press beside the thumb pages in the right direction, and a non-action button does nothing.